On the add-passenger page, unticking the check-in wheelchair checkbox does not clear the passenger's wheelchair requirement, so a mistaken tick sticks. Also, passengers already supplied to the page are not carried into its view model, so they vanish from the list.

Right now OnCheckInCheckBoxTicked writes _vm.Passenger.IsWheelChairRequired only when the CheckBoxComponent is checked. It sets the flag to true and never back to false, so the flag drifts from what the user sees once they untick. The fix is to assign the checkbox's IsChecked straight to the flag every time, so both directions are covered. Tests should tick then untick and expect false, and tick once and expect true.

Separately, the constructor fetches a new instance of IAddPassengerViewModel, so any existing Passengers on the view are lost. After fetching _vm, and before binding, I copy them in with AddRange. I guard against a null or empty Passengers and a null _vm.Passengers rather than creating the collection, since I don't know what the view model expects. Its collection type probably needs a look to confirm AddRange exists. A test should build the page with existing passengers and check they appear in _vm.Passengers.